The web GSTR-1 offline export and the offline upload window now both build the notes and the documents-issued summary from the same books. Nothing yet checks how credit and debit notes land in that return. I want a test that pins it down. A registered party's note belongs in CDNR. An unregistered inter-state note above the limit belongs in CDNUR as B2CL. A suspended note stays out of both and out of HSN, but still counts as a cancelled document of its series. The exported record count must cover only live invoices and notes, each counted once.

The existing tests in this class feed sales lines into GSTR1OfflineBooks, call Build with the company's state and check sections such as EXEMP and EXP. The notes side has no test. It now matters more because the web export reads and builds through the same books. That export gets the optional filter's first row, which keeps the note sections whatever the business type. Its iRecordCount also comes from the books' invoice count. That count takes sales and non-suspended notes by voucher type and number, made distinct. A slip in note routing or in the suspended rule would therefore show up in both the window and the web answer.

I'll add one fact with three credit notes in the "CN-Sales" document, all under one voucher type, with the company in state 29. CN/1 is B2B with a GSTIN and place of supply 29, so it should be the single CDNR entry with inv_typ "R" and nt_num "CN/1". CN/2 is B2C with place of supply 27 and a taxable value of 300000, so it is inter-state and large enough to be the single CDNUR entry typed "B2CL". CN/3 is B2B but marked SuspendedDoc = 1, so it must appear in neither section.

The HSN summary should collapse to one row with taxable value -300100. That figure is the two live notes, negated because they are credit notes, with the suspended one left out. The documents-issued row should read "Credit Note", run from CN/1 to CN/3 and show one cancelled voucher. The suspended note still occupies its number in the series. The JSON form's doc_num should be 5, the code the books give credit notes. The invoice count should be 2, which shows that the suspended note is dropped from the record count the web export reports.